Several methods in the LandShip class keep values in local variables with vague names such as err, val and normal. A reader has to work out what each one holds. In the jammer failure roll, err holds a failure percentage, not an error. In getStealthElectricalConsumption, val is an electrical cost. In the hit handler, val is a rounded hull integrity. In updateCablesColor, normal can end up holding the warning colour. I want these locals renamed so each name says what it holds. Game behaviour, log text and return values must stay exactly the same.

The jammer block computes 50 minus 50 times jammerEnergy, truncated to int. It compares a random roll from 0 to 99 against that result, and a hit lowers jammerLevel. The surrounding comment calls this a failure chance in percent, but the variable is named err, which suggests an error value. getStealthElectricalConsumption remaps stealthPower into the stealthMaxElectricalConsumption range. It halves the result when boostStealthRate is above 1, raises it to 2 when stealthLevel is at least 50, and returns it, all through a local called val. The hit handler rounds getHullIntegrity into another val that goes into the "hit: hull integrity" log line. updateCablesColor starts a local called normal at a mid grey and switches it to warningLightColor when weaponType is above 1. In that case "normal" is simply wrong.

The fix is to rename each local after its meaning: faultChance, consumption, hullIntegrity and cableColor. I considered inlining some of them instead. The hull value could go straight into the log string, and the colour could be picked with a conditional expression. But the stealth value is modified step by step, so it needs a named local anyway. Keeping all four as locals keeps the edits uniform and the structure unchanged. Adding helper methods or constants would be more than a naming cleanup calls for.

Each variable is local to its method or block, so renaming cannot affect anything outside it. I still need to check that no new name shadows a field or another local in scope. LandShip is a large class, so I'll search for existing members named consumption, hullIntegrity, cableColor and faultChance before settling on them. The int cast, the strict less-than comparison, the 0.5 multiplier, the floor of 2 and the string concatenation must all stay exactly as they are.

No behaviour changes, so a test only needs to confirm that things still work. getStealthElectricalConsumption should return the same values across stealthPower, boostStealthRate and stealthLevel combinations, including the clamp to 2 at stealthLevel 50. updateCablesColor should still apply grey or the warning colour depending on weaponType. A successful compile already covers most of the risk.